The test helper that publishes a project always exports it through ManagedProjectServiceFacade.ExportToService. The new sync tests (issue 52) need that same desktop-built project published some other way, for instance against a server reached in-process. Tests should be able to choose the publish step, and the default must stay unchanged.

Publish builds the desktop's Default-template project. It sets up a folder input of three images and a folder output, runs the optional edit callback, saves, and then always returns ManagedProjectServiceFacade.ExportToService(project). The new contract tests put a server behind a proxied channel and check the service's sync against it. They need the same project but a different export target, and copying the whole setup into those tests would duplicate it. So I'll add a trailing optional parameter, a Func<Project, ManagedProject>, next to the existing edit callback.

When the parameter is null the helper falls back to ExportToService, so existing callers keep their behaviour. It goes after edit, which leaves the current positional calls valid. The custom exporter runs after edit and save, just as the default export does. A test should pin down two things: the default path still produces the service-exported project, and a supplied exporter receives the saved project and its result is what Publish returns.